Two registration tests fill in the parent step the same way: the avatar photo, nickname, first and last name, gender, e-mail and user name. Only the photo source differs; one takes it from the gallery and the other from the camera. Those seven lines are copied into both tests. If the parent form changes, or its test data does, both copies must be edited and can drift apart. I want that shared filling written once and used by both tests, with the photo source still chosen per test. Test behaviour must not change.

In the test class under CalneFen.Tests, two tests reach the PhotoParent step through Step<PhotoParent>(). Each then calls Photo(parent, "avatarparent", ...) and sets the same Entry fields: nickname "Mam", firstname "Els", lastname "Jansen", email "els@example.org" and username "els". Each also sets genderPicker's SelectedIndex to 1. The first test passes AppResources.FromdGallery and the one that checks mismatched passwords passes AppResources.FromCamera. After that, each test handles the password fields in its own way, because those parts really differ.

I'll move the shared part into a static helper beside the existing Photo helper. It takes the PhotoParent and the photo-source string. It stays static because Photo is called from it the same way the tests call it now, and the tests only need the page and the source.

I'm not pulling the password, repeat password or terms fields into it. One test checks the hint label while typing "secret", and the other sets deliberately different passwords and toggles acceptTerms. Folding those in would need more parameters and would hide what each test is checking. The "avatarparent" name stays fixed inside the helper because both calls use it. I'll keep the same order of actions, photo first and then the fields, in case setting the photo affects the page state before the entries are filled.

No other file needs to change. The tests should still pass exactly as before, since the values and call order are the same. What matters is that both the gallery path and the camera path still run through the shared code. That way each photo source keeps its coverage.